The server currently parses and formats numbers, dates and currency using whatever culture the host happens to run with. The browser's Kendo UI widgets use en-US, so on a host with a different culture, values posted from forms can be misread. The server should read and write these values the same way the browser does, whatever the host culture.

At present the startup file sets no culture, so model binding and formatting follow the host's default. On a machine running a Spanish culture, "1.5" from a Kendo numeric box or a date typed in en-US order can bind wrongly or fail. The upcoming award flow (SaveAward, offer prices) makes this matter. Because the browser side is fixed at en-US through Kendo, the simplest fix is to pin the server to the same culture. I set CultureInfo.DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture to en-US before WebApplication.CreateBuilder runs, so every thread that starts later inherits it.

I choose this over adding request-localization middleware because nothing switches culture per user. One thing still needs a look: whether any view shows text that is meant to follow a Spanish UI culture. A test should post a decimal price and a date and check that they are stored with the correct values.